When uploading or downloading a row's Data, the database stream opened for the copy is closed only if every chunk is read and written without error. If the source stream's Read or a Write throws partway through, the database stream stays open. It should be closed whether the copy finishes or fails, so a failed transfer does not leave that stream open.

Right now UploadData opens the Data stream with FileMode.Create and FileAccess.Write. It copies the caller's stream into it through a 16000-byte buffer until Read returns 0, then calls s.Close(). DownloadData does the reverse with FileMode.Open and FileAccess.Read. In both methods Close is the last statement after the loop, so any exception from Read or Write skips it. The existing comment even says so. The fix is to put the buffer and the loop in a try and call s.Close() in a finally. That covers the normal path and every exception path, and the exception still propagates to the caller.

A using block would do the same job. I'm keeping the explicit Close in a finally because the sibling upload and download methods for PackageXml, Blob and CookieData in other files, and the Context class, are being changed to the same shape. Each method's behaviour should stay identical. The caller's stream is still never closed by these methods. The only open question is whether OpenDataStream itself can throw, and that happens before the try, so there is nothing to close. A test should use a source or destination stream that throws mid-copy and assert that the exception surfaces and the database stream has been closed. It should also check that a normal copy still transfers all bytes.